In the fishing test scene, the bait-stock text of the use-bait prompt is not inside that prompt's window. So the tests cannot tell whether the count shows only when the prompt is open. The count should live in the use-bait window: hidden when there is no bait, visible with the right number when the prompt opens.

Today the fishing test looks up "stockTextOfAskUseBaitParts" by its bare name. After a second play it checks that the text reads "3" when the use-bait window opens. When no bait is left, it checks that the none-bait window shows and the use-bait window does not, that the back-to-menu button shows, and that the gauge point is zero. It never asks whether the bait count is visible, so a count that shows on its own, outside the prompt, would pass. The scene setup should build the use-bait window's windowPack, closed at first, put the stock text under it, and hand that Text to the event manager's stockTextOfAskUseBaitParts field.

In the test I look the text up by its full path under askUseBaitParts/windowPack, so the lookup itself proves where the text lives. In the no-bait branch I add a check that the stock text is not shown. The rest of the sequence should stay as it is: tapping yes takes the stock from 3 to 2 and closes the window. I also want to check that setField reaches the event manager's field name, and that TextWindowParts uses the windowPack I assign rather than making its own.